Menu monster cards can stall menu loading. A card with no special-text element throws when its special text is hidden. A card destroyed while its texture is still loading never tells the loading system it is done. Both cases should finish cleanly so loading completes.

In the else branch of the special-display setup, the code calls `_specialText.gameObject.SetActive(false)` with no guard. The comment already says this branch is also reached when `_specialText` is null, so it throws there. That aborts the rest of the setup, including the `IsSetUpForPvpMenus` handling. I'll wrap the call in a null check. That way card prefabs without a special-text object simply skip hiding it, and I don't need to reroute the branch logic. I'll update the comment to say the null case is skipped.

In the texture-load callback, the early return for `this == null` releases the texture through `ImageManager` but never calls `LoadingManager.Instance.ReportObjectLoaded(this)`. Probably the loading manager then waits forever on a card that was destroyed mid-load. I'll report the object as loaded before returning. I still need to check that `ReportObjectLoaded` handles a destroyed object reference correctly.

Tests should cover two cases. A card with a null `_specialText` should run through setup without an exception. A card destroyed before its texture arrives should still let the loading manager complete.